The sprite animation component has picked up small bits of clutter. There is a single-use temporary in frame processing, an atlas texture local that is assigned and never read, a redundant int cast on the layer child level, and a misspelled parameter name ("paramaters") in the loop-detection helper. Please tidy these so the code reads cleanly and stays warning-free, with no change in behaviour.

This is a cleanup pass. ProcessFrame stores frame?.sprite in a local and passes it straight to SetSprite, so I can pass the expression directly. In the atlas import path, atlasBuilded.texture goes into atlasTex, which nothing afterwards uses, so I drop it. That removes an unused local and keeps the texture out of sight, since only the sprites are consumed there. The (int) cast on l.childLevel when filling the KeyValuePair<Transform, int> list looks redundant. Probably childLevel is already an int, but I need to confirm its declared type, because removing the cast would fail to compile if it were a wider type. IsAnimLoop's parameter "paramaters" becomes "parameters". The method is private, so only call sites in this class could pass it by name, and I should check that none do.

None of this should change behaviour. The loop rules stay the same: name substrings such as Run, Say and Interact, or a parameters string containing "l" or "loop", matched with ContainsIgnoreCase. A null frame still passes a null sprite to SetSprite. A test could assert that IsAnimLoop still returns true for "Running" and for a parameter "L". It should also check that importing layers still produces one animation frame per generated sprite. Beyond that, a clean build with no new warnings is the main check.